When stock-in lines are built from a purchase-order barcode scan, the expiry date is still taken from the scanned input. That can fail on a bad or missing format, or store a wrong date. For PO receipts, expiry should stay empty, like batch number, weight and ratio already do.

In the bIsPO branch of clsStkIn, every other detail field is set to a blank or null value. stkInDtl_batch_no is "", stkInDtl_weight and stkInDtl_ratio are DBNull.Value, and stkInDtl_bottle_id is "". stkInDtl_expiry_date is the one exception. It reads psInputValue(getDynBarValue("expiry_date")) and, if that is non-empty, calls DateTime.ParseExact with getDynBarValue("expiry_date_format") and thiscultureinfo. For a PO scan the dynamic barcode probably has no meaningful expiry segment. ParseExact throws if the text doesn't match the configured format, so this can break the whole receipt or quietly record a date the PO never carried.

I'm setting it to DBNull.Value so it matches the neighbouring fields. I'm not wrapping the parse in TryParseExact, because the branch's intent is plainly that PO lines carry no lot data. The non-PO path is out of scope and needs to keep parsing as it does now. A test should scan a PO barcode containing an expiry segment, including one in a mismatched format, and expect no exception and a null expiry. It should also check that a non-PO scan still stores yyyy/MM/dd. Anything downstream that relied on PO expiry being filled still needs a look.